The public field on GameData that holds local store item definitions is spelled `localStoreItemDefitinitions`. Every caller has to repeat the misspelling, and the field is hard to search for. It should be spelled `localStoreItemDefinitions` everywhere it is used, and behaviour should not change.

Today `GameData` declares `localStoreItemDefitinitions` as a `Dictionary<string, StoreItemBase>`. `SetLocalStoreItems` rebuilds it from the item list, keyed by `itemId`, and then hands the same list to `DataCache` under "LocalStore". Nothing about that logic is wrong; the only problem is the name. Because the field is public, renaming it breaks every reader at compile time. The store's `PrepareStore` assigns the dictionary directly to `storeItems`, and a test asserts on `localStoreItemDefitinitions["laser"]`. Those references have to be renamed together with the field.

I'm doing a plain rename rather than adding a correctly spelled property next to an obsolete alias. An alias would keep two names alive for one dictionary, and this project doesn't seem to need a deprecation period. It is worth checking whether anything refers to the field by its string name, for example through serialization or reflection. Those uses would still compile after the rename and would only fail at run time. The existing load test, which reads the "laser" entry's display name, already covers the renamed field, so no new test is needed.